The News form still reads the program name, the order link and the homepage tracking ID as bare global names. Other forms already take these settings from Setup. News should read them from Setup as well. The window title and the shop link must show the same values as before.

Right now News_Load builds the window title from an unqualified ProgName plus " News". Homepage_Click opens LinkBestell with HomepageTrackingID appended, but only when LinkBestell is not empty. These names resolve through whatever module happens to expose them. Reisen and the new PrintPreview module already use Setup.ProgName and Setup.ProgIcon, so these settings now probably live on Setup. The bare references in News are probably just left over, and I should check whether they still compile or resolve to something stale.

I'm only qualifying the three names with Setup and leaving the logic alone. Adding a local import or alias would hide where the values come from, so I'm not doing that. The empty-link guard keeps its meaning. I still need to search the rest of the project for other bare uses of these names. A test should check that the title reads Setup.ProgName followed by " News", and that clicking Homepage with an empty Setup.LinkBestell starts no process.